When a save writes to a new file (for example via Save As) and fails for any reason other than cancellation, an empty or half-written file is left behind at the target path. A failed save should not leave a new stray file. A file that already existed should still be kept on a non-cancel failure.

Right now the save path opens the target with OpenOrCreate into tempStream and only then swaps it in as lockStream after releasing the old lock. The catch handles only OperationCanceledException. On that path it closes tempStream and calls DeleteFileSafely on filePath. Any other exception, such as an I/O error partway through writing or an access failure, skips cleanup entirely. Because OpenOrCreate has already made the file, a failed Save As to a fresh path leaves a junk file there. The existing comment says so: other failures leave the target alone.

I want to catch every exception but stay careful about deleting. Before the try, I note whether the file already exists, in targetExisted. The deletion condition then has two parts. A cancel still always deletes, as it does today. Any other failure deletes only when targetExisted was false. Per the comment I'm writing, an existing file's content is replaced only after a whole write, so keeping it on a non-cancel failure is right. In every case the new handle is closed, the old lock stays, and the exception is rethrown.

One edge case is a race: something else could create the file between the existence check and the open. I accept that. Tests should check three things. A non-cancel failure on a new path leaves no file. A non-cancel failure on an existing file leaves it in place and keeps the old lock. Cancellation still deletes the target.